The AM03 form still calls the menu re-enable helper and the connection-string helper as bare, unqualified names. Those helpers are now reached through the shared objects the rest of the app uses, so AM03 has to follow. Closing AM03 must still re-enable its menu entry and the other menus. Loading it must still connect with the server chosen in settings.

Today AM03_FormClosed sets main.mnuAM03.Enabled back to True and then calls enableAllMenu(). The load code assigns getSqlConnectionString() to sqlconn when My.Settings.selectedServer is "SQL Server", and to mysqlconn otherwise. Both calls are unqualified. The main form now takes its string from d.getSqlConnectionString, and it does so right before opening, because main_Load runs before the log-in. So these helpers probably now sit on shared instances, g for the menu helper and d for data access. The bare calls in AM03 likely no longer resolve.

The smallest fix is to qualify the two calls as g.enableAllMenu and d.getSqlConnectionString. I'd rather do that than add a local copy of either helper, which could drift from the shared one. I keep the order in FormClosed: the menu item is enabled first, then enableAllMenu runs. The server branch stays as it is, so only the chosen connection gets a string. Other forms probably make the same bare calls and need a look too. A test should open AM03 under each selectedServer value and check which connection gets the string. It should then close the form and confirm mnuAM03 and the other menus are enabled.